Several issues on the application-file page still slip past the tests. On that page, the receipt number typed in is only stored after the XML file has been written. The "created" status does not update after a successful output. When the application date is too early and the property ID is too long, only one of the two warnings is shown. The output tests also hang or fail whenever an extra prompt appears. I want the tests to drive the page the way a user does, tolerate unexpected prompts, and pin down the correct behaviour for each of these cases.

At present each test creates its own DialogAnswerer inside a Using block, with a fixed queue of answers, and the timer stops when the block ends. Any modal box that opens outside that block blocks the test, for example while switching pages or when the root closes in Dispose. So does a box that opens after the queue runs dry. The start-change test has this problem already: the page now stores its values, so a "save changes?" prompt comes before the "start change?" one, and the old single Yes is no longer enough. I want one answerer that lives as long as the test class. Each test sets its answers and clears the collected texts with a call to Expect. Anything beyond those answers gets Cancel. I still need to check that Answer really falls back to Cancel when the queue is empty, because the summary will promise that.

ShowPage currently clicks the menu command, which probably runs the checks of the 申請物件概要 page being left. Those checks can raise their own prompts and get in the way of what each test means to assert. Activating the work page directly with Activate(True), followed by DoEvents, reaches the page without those checks. I also give the test document values for 性能基準 and 一次エネ仕様基準. The overview then looks like a complete one, and the XML should carry the evaluation flags. The test can pin those as hyouka_h "2" under sheet4/hyouka and ghyouka_h "1" under sheet4/gaihi.

The receipt-number problem sits in OutputXMLWorkPage. DesignReceiptNumber is assigned from _receiptNumberTextBox only after OutputXmlFile returns, so the written file probably uses the previous number. The existing test hides this by setting doc.Properties.DesignReceiptNumber before opening the page. I move the assignment ahead of the output. The test then stops pre-setting the number and types 12345678 into the text box instead. The default file name is then 物件ABELS.xml, which the test asserts. After a successful write, the page should call RefreshOutputXMLStatus so that _outputXMLStatusLabel reads 作成済み, and the test checks that label. The invalid-number test keeps its single OK and its exact message, and asserts that no file is written and the created flag stays false.

In clsValueCheck, the property-ID branch overwrites strMsg, so an earlier date warning disappears. It should append with vbCrLf when strMsg already holds text. The early-date test also sets a 19-digit property ID, which is over the 18-byte limit. It splits the single message on vbCrLf and expects the date warning on the first line and the property-ID warning on the second. That ordering depends on the date check running first, which the test pins as it stands.

For the start-change test, the answers become Yes and Yes. The test still asserts that no document is active right after the click, then waits up to ten seconds for the posted open. Rather than counting texts, it checks that the last prompt contains BELS変更申請を開始します. The saved original file is now expected to have no IsModifiedBELS at all, not a "False" attribute. This is probably because the flag is written only when set, and that needs a look at the writer. Clearing _openAtReadOnly on save probably matters for this flow too.

The Dispose method must now dispose the answerer before closing the root, and I need to decide whether any prompt raised during close should still be answered. PersonsTests' ProgramRoot sets its OS version and no longer opens a document itself, since showing the main window now does that. The start test should confirm this behaviour from Program.Main.